Installation detection reads the Steam client's interface language from the registry and keeps it in ClientLanguage. Nothing uses that value anymore. The field and the extra registry read should go, so that Detect only locates and inspects the client and the code carries no dead state.

Today Detect calls Steam.Inspect on the result of Steam.FindExe. If SteamExe is non-empty, it then opens a current-user registry key, picking the SteamChina or Steam path by comparing Steam.ClientScheme against "steamchina", and copies its Language value into ClientLanguage. The other cleanups in this round remove unused members elsewhere. I take ClientLanguage to be in the same state, but I still need to search for any reader before deleting the field. Once it is gone, Detect reduces to returning the Inspect result directly.

The early return for an empty SteamExe existed only to guard the registry read, so it goes with it. Inspect still gets the FindExe result as before. The comment about a chosen path that is no longer a client still holds, because that behaviour comes from FindExe and Inspect. A test should pin down that Detect returns the same SteamExe and installation details as Inspect for a valid path and for an invalid one.